The locomotive drawn in the pbLokFahrt picture box lands in the wrong place. Its position is worked out in form coordinates, but the drawing happens inside the box. The loco should sit on the helper track in the box, aligned with where it appears on the form.

Right now this handler sets Position.X to PosX and Position.Y to the start of Modell.HilfeGleise[0] minus 6. It then translates the Graphics by exactly that point before drawing the lokdaten polygons. Position is shared with the form's Paint handler, where form coordinates are correct. This handler, though, draws on pbLokFahrt, whose own origin is at the box's top-left. So the loco comes out shifted by the box's Left and Top, and it may end up partly or fully outside the visible area.

I keep Position in form coordinates, because the form's Paint handler relies on the same field and both handlers set X and Y before use. Only the translation needs to change: I subtract pbLokFahrt.Left and pbLokFahrt.Top. I also expand the comment to explain this. A test should check that the loco's pixels show up inside the box around the helper track's Start.Y, within the −7 to +7 band the comment describes.